The indoor option type values are spelled with a redundant suffix, as in IndoorOptionType.ProductOption and IndoorOptionType.InstallationOption. Callers and the new tests should write IndoorOptionType.Product and IndoorOptionType.Installation instead. The option-writing state machine has to build and behave exactly as before.

In the general-reply branch, the controller decides which reply it expects by comparing Request.OptionType against ProductOption or InstallationOption. It also checks that _resultPacket.Mode equals ModeReceived and that Packet[4] is 0x01 or 0x02. On a match it moves to WriteProductGeneralReceived or WriteInstallGeneralReceived. The enum members are being shortened to Product and Installation, so this branch will not compile until both comparisons use the new names. I am renaming the members rather than adding aliases, because two names for one value would let callers drift apart.

Nothing else in the branch changes. The Mode check, the Packet[4] byte values, the target states and the comment that Request.OptionType must agree with the Must flags all stay as they are. Other references to the old member names elsewhere in the project still need a look. A test should pin down that a Product request receiving a Packet[4] of 0x01 reaches WriteProductGeneralReceived, and that an Installation request receiving 0x02 reaches WriteInstallGeneralReceived.